The stacked signal editor misbehaves in two ways. When a different signal is selected, the length field's read-only state is left over from the previous signal, so a Float or UInt64 signal can show an editable length, or another format can show a locked one. After saving, edits in the editor change the selected signal and frame directly, before the user saves again. Selecting a signal should set the length lock and reserved values from that signal's format. After a save, the editor should keep working on its own pending data, as it does elsewhere.

When `SelectedSignal` changes, the callback detaches `SignalPropertyChanged`, copies the new signal into `PendingSignal`, then reattaches the handler. The detach is deliberate: if `SignalDataFormatChanged` ran during `Copy`, it would force a length onto the pending copy. The side effect is that nothing recomputes `IsLengthReadOnly`, so it keeps whatever the previous signal left. I also don't want to re-run the handler afterwards, because it would overwrite the length I just copied. The simplest correct approach is to set `IsLengthReadOnly` straight from the new signal's `DataFormat`, read-only when it is `DataFormat.Float` or `DataFormat.UInt64`. Then I call `UpdateReservedSignalValues`, so whatever it derives is refreshed for the newly selected signal too.

The second problem is in the save path. After `OutputDataFrame = PendingFrame`, the code assigns `PendingSignal = SelectedSignal` and `PendingFrame = SelectedDataFrame`. The `PendingSignal` setter only stores the reference, so the pending objects become the selected ones. Any edit then lands on the selected signal and frame until the next selection change copies into the pending signal again. I am replacing this with a new `DataSignal` and a new `DataFrame`, each filled by `Copy` from the selected object when one exists. If either selection is null, the pending object stays a blank new instance instead of null, which keeps the setter's handler attach working. The old pending frame still ends up in `OutputDataFrame`, separate from the new copies. I'll update the comments that describe the shared-instance behaviour.

Tests should cover three things. Selecting a Float or UInt64 signal after an integer signal sets `IsLengthReadOnly`. Selecting an integer signal after a Float one clears it. The copied length must match the source signal, not one the handler imposed. After a save, editing `PendingSignal` or `PendingFrame` leaves `SelectedSignal` and `SelectedDataFrame` unchanged. A save with no selected signal or frame must not throw.